The CMS sources in the Telerik.Cms namespace no longer compile against the current Norrinex ORMapper base classes. The persistent web-control class reads its own transaction and primary key through members that are apparently no longer reachable by plain name. Its copy routine does the same on another instance. This breaks content links, page links, staged links, editor options, deletion and state saving. Pages and controls elsewhere fail in the same way. I want the project to build again, with the same transaction handling and the same relation keys as before.

The class reaches ORMapper services by bare name in many places. DeleteObject, the content-setting and content-removal paths, SaveControlState and the static copy routine all read CurrentTransaction into a local Transaction. Several of them throw InvalidOperationException with Messages.E0003 when it is null. The relation getters for PageLinks, StagedLinks, EditorOptions and ContentLinks build their foreign-key objects from GetPrimaryKey(). So do nn_LoadedDSData and nn_DeleteObject, using CmsWebControlLink.FK__Control, StagedControlLink.FK__Control, EditorOptionsControl.FK__Control and CmsContentLink.FK__Control.

Those bare-name references are the failure. The base class probably implements IOdbClass explicitly, so CurrentTransaction and GetPrimaryKey exist only through the interface. An unqualified call from a derived class, or a member access on target in the copy routine, does not resolve. The members still exist and still work. They are just hidden from ordinary lookup.

One option is a protected forwarding property or method on this class named CurrentTransaction or GetPrimaryKey, so every call site stays unchanged. I would rather not do that. A new member with the same name as an interface member invites confusion about which one runs. It would also have to be repeated on every persistent class that needs it, such as StagedPage and the page types used in the web layer. Changing the base class is not an option here either. The least invasive fix is to cast to IOdbClass at each use: ((IOdbClass)this) for self-access and ((IOdbClass)target) in the copy routine. This keeps the behaviour identical, because it reaches exactly the implementation the old code meant to reach. The cast cannot fail while the base implements the interface.

On edge cases, the null checks on the transaction stay where they are. A control that is not joined to a transaction still gets E0003 when setting or removing content, and DeleteObject and SaveControlState still read whatever transaction is current. In the copy routine the transaction must come from target, not from this or source, because the links cloned there belong to the target's transaction. I keep that distinction when I add the cast. The FK objects must receive exactly the key GetPrimaryKey returned before. Otherwise auto-refresh, LoadRelation2 and CheckDelete would look up the wrong rows.

The same pattern appears outside this file. The page-editing page reads cmsPage.Staged.CurrentTransaction, and the page-binding UI control checks page.CurrentTransaction == null before joining the manager's transaction. Both need the same interface cast, fully qualified where Norrinex.ORMapper.Base is not imported. While those files are open, other build breaks turn up and get fixed. One is a reference to CmsHelper, which now resolves from Telerik.Cms.Web. Apart from those breaks, I align the casing of a set of admin redirect paths with "~/Admin/Templates.aspx" and "~/Admin/Pages.aspx". Some namespaces imported by using directives, such as the various Norrinex.ORMapper sub-namespaces, hold no types in this build. They need empty declarations so the using directives resolve. Other persistent classes probably have the same bare-name calls and still need a check.

The first test is a clean build. After that, I want to pin down that deleting a control with page links and content links removes them inside the control's current transaction. Setting content on a control with no transaction should still throw with E0003. Copying a control should create cloned content links in the target's transaction. Loading a control should populate its four relations keyed by its own primary key, with the same rows as before.